Reading a document fails outright when a footnote or endnote reference has a missing or non-numeric `id` attribute, because parsing that attribute throws. Such references should be read without an exception, the same way the reference's `Id` on the data object already is. References with valid ids must still get their footnote or endnote content.

Right now the reference consumer reads the `id` attribute twice. The start-node handling, reached through `HandleAndDispatchStartNode`, fills `m_dataObject.Id` with `GetAttrValueAsInt32`. Then the main read path calls `int.Parse` on the raw attribute to set `m_id`. `int.Parse` throws on null or non-numeric input, so one bad reference aborts the whole read. `m_id` matters because `AddElement` matches the footnotes part's output against it, so it has to be set before the related parser runs. I could swap in `int.TryParse` at the same spot, but that keeps two readings of one attribute that could disagree. Instead I'll set `m_id` from `m_dataObject.Id` inside the start-node handler. That handler runs before the related parser block, so the ordering still holds, though I should check that the dispatch is synchronous.

The edge case is what `GetAttrValueAsInt32` gives back for a missing or bad value. It is probably a default such as 0, and that could then match a real note with that id in `AddElement`. That needs a look. Tests should cover three cases: a valid id still links its note text, and a missing id and a non-numeric id both read without throwing.